The update tests only work because the product reads test-only environment variables for the hot-fix version address and the OTA address and signing ID. That puts test hooks into shipped code and skips the real registry settings that testers use. The tests should set those through the product's own settings. They should also check the outcomes users see: a newer web package gets unpacked and is the one loaded at the next start. The offline AI model is downloaded, verified and handed to install through the page's messages. Signing back in is pushed to the page with the user's ID.

Right now `LocalSettingsHelper` has three overrides. `OTARequestUrl` and `OTAAppID` check `XIAOAI_OTA_REQUEST_URL` and `XIAOAI_OTA_APP_ID` before the registry. `WebHotfixVersionUrl` exists only to return `XIAOAI_HOTFIX_VERSION_URL`, and `GetVersionUrl` in the hot-fix service checks it before the `Software\MI\XiaoaiAgent\Hotfix` key. These hooks were added for the tests, and I want them out of the product. The OTA settings already fall back to `ota_request_url` and `ota_app_id` under `s_registerPathOfXiaoaiAgent`, so the tests can write those values with `LocalSettingsHelper.WriteValue`. For the hot fix, I'll have `GetVersionUrl` read a `WebHotfixVersionUrl` value from the Hotfix key it already opens, ahead of the test-flag check. That keeps every override in the place testers already configure.

The hot-fix test currently polls until `index.html` appears under the OTA folder, which only proves the zip was unpacked. What matters is that the next start serves it. So I'll wait until the `WebHotfixVersion` setting in the Hotfix key reads "1.2.0", then assert `UseUpdatePackage()` and that `GetWebResDir()` points at the unpacked `dist`. The test also deletes `updates\1.2.0.zip` by hand. Whether the service removes its own download after unpacking still needs a look before I drop that cleanup.

The model test calls `UltimateDownloader.UpgradeExecute` directly and stops once the OTA query parses, with an empty md5 and a mirror nobody serves. I'd rather drive it the way the page does: register with `register_download_offline_large_model`, then send `request_start_or_pause_download_offline_large_model` with `start_or_pause_flag` 1. The test reads pushed states until the status leaves 0 and 1, and expects 4 (installing) with `error_code` 0. The fake server has to answer three kinds of request. For the POST query, it replies with a real module only when the module name is `AiSpaceSetUpAppId` and the sign is "ota-sign", so a wrong ID fails loudly. It answers `bytes=a-b` ranges with 206 and the matching slice, and anything else with the whole body. It also handles HEAD, which the downloader probably uses to probe the size. `HttpListener` rejects a body on HEAD, so `LocalServer` should only set the length. The package's md5 is real, so the check is exercised.

There are a few edge cases. The downloader keeps progress in `download.meta` under the temp `MI\AIModelSpaceTMPX` folder, so a leftover file from an earlier run could make it resume or skip. I'll delete it, along with any earlier setup file, first. The final file name uses the downloader's own path form with a doubled separator, and the test should build it the same way. The wait loop has no timeout, so a missing push would hang rather than fail. That is acceptable for now, but worth keeping in mind.

For login, the test only proves sign-out is pushed. I'll also wait for `is_login` 1 and check `user_id` "10001". Since the result now arrives through the registered push, I'll stop waiting on the direct replies to logout and login.

All of this depends on posted continuations running in order on the dispatcher. A plain `SynchronizationContext` sends them to the thread pool, where pushes can interleave or arrive out of order. So the host's `Send` will install a shared context that posts to `Dispatcher.CurrentDispatcher`, as the window's thread would. The tests then pin down four things: the URLs come from settings, the loaded web directory is the new version, the model package arrives intact, and signing back in is pushed with the user's ID.